After querying a charge accelerometer sensor, the sensitivity and its units arrive as a matching pair. The next sensor update still treats the units as changed and converts the just-read sensitivity again, so the value is wrong. Queried values should be kept as read.

Right now the query override casts to SensorParameters and copies Sensitivity and SensitivityUnits into SensorSensitivity and SensorSensitivityUnits. It leaves PreviousSensorSensitivityUnits alone, and the comment says so on purpose. The update logic probably compares current units with previous units and converts the value when they differ. So if the queried units differ from what was there before, the next update rescales a sensitivity that is already in the right units. The fix is to set PreviousSensorSensitivityUnits to the queried units right after setting the current units. Then the two match and no conversion runs. I'd rather do that than add a skip-next-conversion flag, because the previous/current pair already carries that meaning.

The same pattern exists in the IEPE accelerometer, velocimeter and dynamic force sensors, in eddy current proximity, and in four-wire acceleration. Those get the same one-line assignment and comment fix so they all behave alike. A test should query a sensor whose units differ from the current setting, run an update, and check that the sensitivity equals the queried number.